The correspondence save and detail code is hard to read and maintain. Local variable names describe things they do not hold: the flag for the CustomEmailSubject column, the CreateImages flag, the correspondence XML string and the deserialized report parameters all have misleading names. Some locals carry the parameter prefix. The schedule is cast to its base interface at every use. Some providers and builders are created and never used, and one value is assigned twice. I want this code cleaned up so its intent is obvious, with no change to what gets saved, loaded or queried.

The schedule-driven save methods repeat the same block twice. If the schedule already has correspondences, the first one's CorrespondenceKey is reused and LoadByKey runs, so IsLoaded later chooses Update. If CorrespondenceSendDate is not DateTime.MinValue, PurgeDate becomes the send date plus CorrespondenceProcessSetup.DaysToStore. Each use wraps p_objCorrespondenceSchedule in a cast to ICorrespondenceScheduleBase, and the key lookup chains ICorrespondenceScheduleBase, ICorrespondence and ICorrespondenceBase. These members are reachable through the parameter's declared type. Only the element of Correspondences needs a cast to ICorrespondence to reach CorrespondenceKey, so I drop the other casts. The compiler decides whether that holds. If it builds, the same properties are read.

CreateCorrespondenceDetail is where the names mislead most. l_sbIsEmailFileNameCol is really "the presorted contacts table has a CustomEmailSubject column", so I call it l_blHasCustomEmailSubject. l_blDoesReportServICorrespondenceImageLoaded only copies CorrespondenceProcessSetupType.CreateImages, so it becomes l_blCreateImages. l_strParameterListXMLToObject holds CorrespondenceXml, not a parameter list, so it becomes l_strCorrespondenceXml. l_crpPereportTargetParameters is the deserialized CorrespondenceReportParameters, so it becomes l_crpReportParameters. Inside the row loop, l_strEntityKey is assigned the XPath query twice in a row and then passed to SelectSingleNode. It never holds an entity key, so I pass xpathquery directly and drop the variable. OuterXml is already a string, so the ToString call does nothing.

In the method that reads CORRDETAILXML by entity and correspondence key, and in LoadCorrespondenceDetails, locals use the p_ prefix meant for parameters: p_command, p_objParamCollection, p_objProvider and the p_sql builders. I rename the ones in use to l_sCommand and l_objParamCollection. p_objProvider is fetched from UserInfo.GetProvider() in both methods and never referenced. LoadCorrespondenceDetails also builds four StringBuilders that the literal query never touches. I remove all of these. One thing still needs a look: GetProvider should be a plain accessor with no side effect that ExecuteSelectQuery relies on. I expect it is, because ExecuteSelectQuery takes only the command, the dataset and the parameters.

I am not changing the logic. The early return with error code 2 when the node argument is empty stays. So do the check that skips XPath when the XML is empty or equals "CrystalReport" or "SSRS", the rule that images are built only for "Welririx.Billing.BillRun" after the insert, and the SQL text and parameter names @p1 and @p2. Merging the two near-identical save preambles into one helper would be tempting. It widens the change, and the comments on the first copy explain the ordering, so I leave the structure alone. In the related class, Add, Update and Delete get the same treatment: they return Result.Success directly without a temporary.

On edge cases, the rename must cover every use of each flag. l_blHasCustomEmailSubject is read in two places, once when building the insert row and once when populating ICorrespondenceDetail objects, and both must pick up the new name. The BillRun comparison must now read l_blCreateImages. Because the old names were misleading, it is easy to swap the two bools by mistake, so I check each use against its meaning.

Tests should show that behaviour is unchanged. Reusing an existing correspondence key should still produce an update. A send date of MinValue should leave PurgeDate alone, and any other send date should add DaysToStore. An EntityKey matching a node under WELRIRIX should store that node wrapped in its own WELRIRIX root. A contacts table with a non-blank CustomEmailSubject should set SUBJECT, and one without the column should not fail. A BillRun moniker with CreateImages set should still trigger image creation. LoadCorrespondenceDetails should still return ENTITYKEY, CORRDETAILKEY and ACCOUNTKEY for the correspondence key.